An attendance type cannot say whether it comes from a break in the day definition or from an ordinary source. The calculation has to tell these apart so break time is handled correctly. Attendance types should carry that origin, with existing types unaffected.

This business object already holds plain boolean settings such as ToLeaveAllowance, plus a method that writes code to recreate the instance. Nothing on it records where the type came from. When the engine derives an attendance type from a day definition interval that is a break (TaIntervalType.TaBreak), that fact is lost. I could keep a reference to the interval, but that ties the object to day definition details. A simple auto-property, default false, answers the one question the calculation needs. It also leaves every existing construction path unchanged.

Whoever builds attendance types from break intervals must set the flag. Whether the code-dump method should emit it still needs a look, so generated tests do not silently drop it. I am also removing the Utils using, which appears unused here, as in the sibling files; the build should confirm this. A test should check that the flag defaults to false and is true only for types made from a break.